The custom button cannot be created when the program runs under Mono on Linux. Its image paths are built with Windows backslashes, so loading the background image fails and the form that holds the button throws while it is being built. Buttons should load their normal and hover images on both Windows and Mono.

Today ComButton loads its background with Image.FromFile on ControlClass.getImagesPath plus a file name that starts with a backslash. It does this in the constructor, in OnMouseEnter and in OnMouseLeave, and setDefaultButton in the class helpers does the same. Mono treats the backslash as an ordinary character, so the file is not found. FromFile then throws, and building any form with a button fails.

I will replace every backslash in the whole path with a forward slash, not just the joining one. The base path from getImagesPath may carry backslashes as well, which probably rules out using Path.Combine on the file name alone. Windows accepts forward slashes in file paths, so behaviour there should not change. Network-share paths are worth a second look. Other places that build paths with backslashes probably need the same treatment. A test should create a ComButton under Mono with the placeholder images present, raise mouse enter and leave, and check that no exception is thrown.